In the last tutorial level, a collect-coins mission, the hero never starts running after the player taps the mission info. It should run as in every other non-robbery level; otherwise that tutorial cannot be played through.

When a level is set, the code marks CALVILIO_Hero.bRobbingSceneFinished only for daily challenges, multiplayer, or nMission >= pHero.nTutorialLevelCount. Every tutorial index below the count keeps the flag false, including the last one. Only nMission <= 2 gets a robber placed through AIPlayerSelection for the robbery scene, so the last tutorial probably waits for a scene that never plays, and the hero stays put.

I will lower the bound to nTutorialLevelCount - 1 so the last tutorial counts as past the robbery scene. I could instead tie the flag to nMission > 2, matching the robber condition. But tutorials between 2 and the last may rely on the flag staying false, and that still needs a look before widening it. Multiplayer and daily paths stay as they are. A test should start the last tutorial's run (the collect-coins one), let the mission intro show, and assert the hero has travelled some distance.